Several spots in the cable and player code cast to Vector2 where the assignment target already is one, or keep a one-use temporary that adds nothing. This is noise that makes the maths harder to read. The code should read cleanly while behaving exactly as it does now.

In the strand loop of CableSplitEnd, the first point of each strand is set to tailEnd, and the fan direction is built by rotating mainDirection with Quaternion.Euler(0, 0, angleOffset). Both expressions are wrapped in explicit (Vector2) casts even though they are assigned straight into Vector2 slots. Unity already converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. So the casts only add clutter. The same pattern shows up in the cable reset code and in the swing's radialDir. The platform's UpdateTarget also keeps a stateIsA local that it uses once. I'm removing these rather than switching to something like new Vector2(x, y), because relying on the implicit conversion keeps the lines closest to the intent.

The edge case I need to watch is a ternary or product whose type is not Vector3 or Vector2. In the places I'm touching, both ternary branches are positions and the quaternion product yields a Vector3, so the implicit conversion still applies and z is discarded as before. Nothing else should need to change. A test should pin down that the strand points and fan directions stay identical. For example, the strand with i equal to 1 should still lie along mainDirection, and its neighbours should be offset by ±_spreadAngle.